The data-file maintenance tests cover the main files and some code tables. They do not cover an individual's other editors: contacts, worker entries, items, the notepad and affiliates. Nor do they cover the advanced search, or what happens when a code that a record still uses is renamed and then deleted. Deletion cannot be tested at all today, because every dialog other than the first-start state dialog is answered with Cancel. I want tests that show each of these paths saves and shows what a user typed, and that a deleted code no longer turns up.

Today `InProgram` builds a fresh data folder and starts the program once per job. It hands `StartTests.RunStart` an inline answerer: a `StateChangeDiag` is answered through `StartTests.ChooseState`, and anything else gets 2, which is Cancel. That was enough while the tests only added codes and records. Deleting a code, though, probably asks for confirmation in a `CodeDeleteWindow`. A Cancel there means the deletion never happens, so the test would be checking the wrong state.

I'm pulling the inline answerer out into a named method, `Answer`. For a `CodeDeleteWindow` it clicks "PBStart" and returns 1. Everything else keeps the current behaviour. I also considered giving `InProgram` a per-test answerer parameter. One shared method is simpler, though, and keeps every existing call the same. Confirming a deletion should only matter to a test that actually deletes something, though I still need to check that no existing test runs into a deletion dialog and relies on it being cancelled. The summary on `InProgram` has to change too, because it currently promises Cancel for all other dialogs.

The new tests need the menu command IDs for the contact, item and worker code tables. I'm adding them next to the existing constants: 13431, 13432 and 13435.

The first test adds a code in each of those three tables and creates an individual named Ann Smith. It then enters one line through each of PBContact, PBWorker and PBItem. It checks that each line's description is looked up from the code and that the three button captions read "Contacts (1) Worker (1) Items (1)". The item line carries a quantity of 2, and the test checks that the IOPN row holds record number 1, code SIGN and quantity 2. That proves the entry is filed under the record, not just shown on screen. For the notepad, it checks that the caption becomes "Notepad *" after saving. It then reopens the notepad and checks that the text ends with the typed note. I use EndsWith because the notepad may put a header in front of the text.

The second test creates an organization first and the individual second. It links them through the affiliates window by typing part of the organization's name, and expects "Affiliates (1)" on the button. It also expects LANO1 and LANO2 to be 1 and 2, numbers that follow from the creation order. It then clears AccSLE, searches in the advanced-search window by the last name and clicks Select. It expects the main window to show record 2. I run the search with "PBSearchAbort". The name is unclear, but it seems to be the button that starts the search.

The third test covers a code that is still in use. It adds a VIP list code and puts it on the individual. It renames the code to "Major donor" and checks that the rename is kept, then deletes the code and closes the table window. When the list editor is reopened, the existing row's BDESC should read "** not found **". Typing VIP into the code field should leave it empty, which shows the deleted code is no longer offered. These three tests also fix the caption formats and the field names, so a later rename in either will show up as a failure here.